The Paplinko sound manager uses a hardcoded 40 both for the size of its sound lookup array and for the range check on play events. Adding or removing sounds in the sound enum can then silently break playback or lookup. Both should follow the enum's real sound count.

Right now `init()` allocates `m_sound_array` with a fixed length of 40. Each `SoundItemPaplinko` found among the children is then stored by its index. The guard in the play path also checks `play_event` with `MathHelper.within(..., 0, 40)`. If the enum grows past 40 entries, those items probably get stored out of bounds. If it shrinks, slots go unused and the range check accepts values that map to no sound. The magic number simply isn't tied to the enum.

The enum already ends in a `SOUNDS_SIZE` sentinel. Casting `SoundItemPaplinko.SoundEnum.SOUNDS_SIZE` to int in both places keeps them in step without adding any new constant. I'm leaving the rest of the guard's logic as it is, including whether `within` is inclusive at its upper end. That still needs a look, but it's outside this change. A test should add an enum value and confirm that the array length and the accepted range both follow it.